The TestPlayerViewer and TestWeaponViewer scenes come up without a main camera. The viewers move the main camera when they reset and when they exit, so without one they cannot work. Each viewer scene should have a main camera created when it is set up. TestWeaponViewer should also get a setup entry in the scene table, since it currently has none.

The setup table maps each scene type to an action that builds the parts that scene needs on its GameObject. SampleInput gets a Camera added straight onto its own object. ViewerParts wires TestPlayerViewer's views, the costume level, cloth, bust and body buttons, and the mode parts, then hides each mode. Nothing in it creates a separate main camera, and TestWeaponViewer has no entry at all. The viewers move the main camera on reset and exit, so with no camera that code has nothing to act on.

I'll add a small MainCamera helper that creates a new GameObject named "Main Camera" with a Camera on it. ViewerParts calls it first, and TestWeaponViewer's entry points straight at it. I don't copy SampleInput's approach of adding the Camera to the scene object itself, because the viewer would then move its own object. A separate, named object keeps the two apart. Whether the viewers find it by tag or by name still needs a look. If they use Camera.main, the object probably also needs the "MainCamera" tag. A test should check that each viewer scene ends up with exactly one camera object after setup, and that reset and exit move it.